The upgrade role handler still imports the PlayMaker namespace and refers to the building state enum through TowerDefence.Core. The project now has to build and run its tests without the PlayMaker plugin, with BuildingInternalState living in TowerDefence.Units beside Building. The upgrade handler must compile and behave as before.

Today the handler's constructor marks the building as Upgrading. OnRoleEnded resets the state to None, then calls Building.Upgrade() and stops the role on the actor. The PlayMaker using looks unused here, so I can drop it. That matters because the plugin will not be there once the game is assembled in code and tested outside the editor. The enum reference has to follow BuildingInternalState into TowerDefence.Units. The handler already sits in that namespace, so the short name would resolve. I still keep the fully qualified form: it matches how the construction handler writes it and how this file names TowerDefence.Core.EquipmentType, so the references stay easy to search.

The order has to stay the same: the state clears before Upgrade() runs. The construction handler gets the same edit. Any other remaining TowerDefence.Core.BuildingInternalState references still need a look. A test should pin three things: the building reports Upgrading while the role is active, it is back to None by the time Upgrade() runs, and the role is stopped afterwards.